The triangle game's special rules are gated by inconsistent mode checks: a bare 0 in some places, the NORMAL type in others, the BLOCK type elsewhere. It is unclear, and probably wrong in places, which mode gets up/down orientation, triangle neighbours and flipped sprites. Every triangle-only rule should key off the triangle game consistently.

In `BoxWidgetRoot`, `IsValidPosition` rejects a placement when the first cell's `isUp` differs from `mBoxWidgets[0].mIsUp`, but only when `BlockGameMode.gameInt == 0`. The gap-filling loop further down calls `GetNeighborPoints` only when the mode equals `BlockGameType.NORMAL`. `CheckVaildInitPosition` repeats both patterns. `BoxWidgetHandler` picks triangle sprites and the up/down shadow offsets under `BlockGameType.BLOCK`. So one concept, "this is the triangle board," is spelled three ways. I can't tell from these checks alone that 0, NORMAL and BLOCK are the same value, so some of these branches probably fire in the wrong mode. The doc comment also says "mode 0" and doesn't name the game.

I'll compare against a single named triangle mode everywhere. Keeping the existing names would just lock in whichever of them is misleading. That change has to cover `BoxWidgetRoot`, `CheckVaildInitPosition` and `BoxWidgetHandler`, and the doc comment should name the game instead of "mode 0". The enum values themselves still need a look, so that triangle maps to the value the game actually stores in `gameInt`. A test should check two things in triangle mode: a piece whose first cell points the wrong way is rejected, and neighbour lookup goes through `GetNeighborPoints`. It should also confirm that non-triangle modes skip the orientation check.